The treasure box test builds its own box at runtime instead of using the one the first scene ships with. It never checks the real level's box: its id, its open clip, whether it is reachable from the birth point. It should test the scene's own Box1 instead.

Today TreasureBoxGivesMoneyAndItemsOnce creates a GameObject named Box1 under 10_DesignLevel/LevelFunc/Boxes. It gives it an Animation with an empty "open" clip, adds HandleTreasureBox with id 1, and calls Main.treasureBoxManager.EnterScene() by hand. Then it moves the box onto the hero's position. So the test proves the code works on a box the test built. It says nothing about whether the level's own box is wired up and reachable. The start tests are moving the same way: they now find the real birth points and doors under LevelFunc instead of creating them.

I'll look up 10_DesignLevel/LevelFunc/Boxes/Box1 and take its HandleTreasureBox. I drop the manual EnterScene call and the teleport, so the scene entry and the box's real placement must do the work. The rest of the test stays as it is: mouseDown, the DisplayItemsOnUI message, and the prompt check. This now relies on Box1 being in reach of the birth point. That needs checking in the scene, and if it isn't true the test should fail rather than hide it.